The order board has two faults. First, when the ticket queue falls below the minimum but still holds more than one ticket, no request for more tickets is made; only blocking requests ever go out. Second, the gem cost to finish a partly filled order ignores how many items one craft yields, so recipes that yield more than one item are overpriced. Both should behave correctly and be covered by tests.

In the ticket update path, once the timeout since `_lastRequest` has passed, the code returns false immediately when the call is not blocking. So a queue that is short but not empty never asks the server for more, and the list stays short until the player runs out. The fix is to let the non-blocking request through, so that `OrderBoardUpdateTicketsMessage` is sent either way and only the blocking case waits. In the existing ticket test I raise `Data.minTickets` to 6 and run enough frames for the timeout to pass. Then I discard slot 1 and assert that it succeeds, that `ProcessingViewDialog` does not open, and that two frames later the list holds 8 tickets.

In `GetPartialCompleteFavorCost`, the missing ratio divides by `craftResultItemMessage.BaseItem.GetQuantity()`. That value does not reflect what a craft actually produces, so I divide by the recipe's `Yield` instead. For the test, I temporarily set the product quantity of craft 101 to 2. The cost for slot 1 should then be 4, which is 3 + 3 × 4 / 8 with truncation. Afterwards I restore the quantity to 1 so that the existing assertion of 6 gems still holds.